The module provider that gathers report values for a source no longer builds against the current APIs it depends on. The calls that fetch a module's initial compute info and load report info do not match their signatures. The source-type check uses an enum that no longer fits. The debug line that lists the source chain in reverse order does not compile cleanly. The date-index helper resolves to the wrong namespace. I want this code to compile again and keep its behaviour: same early exits, same loaded data, same log output and same date-range clipping.

Right now the method builds a DataArrays, asks the module for its initial compute info, and returns early in three cases: that call yields null, the source has no database guid, or the source is external testing. It then collects the chain of previous source infos into srcInfos, logs them in reverse with the current one bracketed, and loads everything through ReportInfo.GetReportInfo into the source and interval dictionaries. Last, it narrows startIndex and endIndex to the requested dates. None of that logic is wrong. The code has simply drifted away from the signatures and names it calls.

GetInitComputeInfo now takes a long list of further arguments. GetReportInfo takes two more trailing booleans. I pass null, default, false and the existing cancel token positionally so that only the arguments this caller really supplies carry values. The placement of cancel among the new arguments, and what the two extra booleans for GetReportInfo mean, both need a look against the declarations. Passing false is probably the old behaviour, but I should confirm it. The source type now compares against SourceType.TestingExternal instead of CommonLoader.LoaderDataType.TestingExternal, so the external-testing early return stays as it is.

Two fixes are about name resolution, not signatures. This file sits in ZennoDor.UI.Classes.ModuleProviders, and a ZennoDor.UI.Extenders namespace exists. The bare Extenders.OtherExtenders therefore binds to the UI namespace first, so I qualify it as ZennoDor.Extenders.OtherExtenders. The other fix is srcInfos.Reverse(). srcInfos is an array, and the extension call may bind to a reverse that works in place and returns nothing, which breaks the Select chain. Worse, it could quietly flip the order of srcInfos for the code after it. Calling Enumerable.Reverse explicitly returns a reversed sequence and leaves the array alone. I prefer that over making a reversed copy by hand, because it states the intent and keeps the log line a single expression. Related files in the same effort need casts to InstalledModule and IZennoDor, and enum renames to BarDockStyle. I need to confirm the rest of the project builds under the same API changes.

A test should check that the debug log still lists the sources from oldest to current, with the current one in brackets. It should check that srcInfos keeps its original order after logging, and that an external-testing source still returns the empty values. For a fixed date range, startIndex and endIndex should match what getIndexByDateTime produced before, including PositionType.Last for the end.